The quick-sale window and several other screens (document-type lists, the purchase buffer in miroTra, the quick-sale goods list) rely on simple grid, load, read-cell and save helpers that live in the goods (Towary) area. Modules unrelated to goods therefore depend on the goods namespace just to build a grid or run a stored procedure. When a save or delete fails, the user also cannot tell which kind of operation failed. The helpers should sit with the shared controls, and failure messages should name the operation, such as saving data or deleting. Screen behaviour otherwise stays the same.

In the quick-sale form, both grids are built through OknoProste.Siatka on the two panels of a SplitContainer. The goods list is loaded in OnShown through OknoProste.Wczytaj. Dodaj reads "towar_id" and "cenab" with OknoProste.Wartosc, and the final save of pDokSprFast goes through OknoProste.Zapisz. The form imports SytaVo.Towary only for OknoProste. The document-type screen and the miroTra buffer do the same, and the buffer uses Zapisz for both inserting and deleting lines. That leaves one transaction helper for two different operations, with no way to tell it which one it is running.

My plan is to call a grid helper from the controls layer, FormListaSiatka, instead of the goods class. It exposes Siatka, Wczytaj and Wartosc with the same shapes, so those call sites change only the class name. For the write path I use Wykonaj rather than Zapisz. It takes the same transaction lambda with ref blad and ref info, plus a short phrase naming the operation. Here that phrase is "zapisu danych", because the quick-sale form saves a document. The delete paths in the other screens pass "usuwania". I could have kept a Zapisz alias next to Wykonaj, but then callers could still report a delete as a save. Making the phrase a required argument forces every caller to choose.

Once the OknoProste calls are gone, the using SytaVo.Towary line in this file has no purpose, and I can drop it. Dodaj still names the Towar type and calls Towar.Parse, though. I need to check that Towar resolves through one of the remaining imports, SytaVo.Classes or SytaVo.SQL.Typy. If it only lives in SytaVo.Towary, the build breaks and the import has to stay. The miroTra buffer likewise needs SytaVo.Controls in place of SytaVo.Towary. I also have to find every other OknoProste caller in the solution, since other files depend on it. The kasyfis-dzial dialog in Towary is moving to OknoEdycji, so its use of OknoProste.Pole needs its own handling.

The behaviour has to stay the same across the swap. Wczytaj can probably return null when loading fails, and Dodaj already guards dt != null before parsing, so that guard has to keep working. Wartosc with a default such as 0m should still return the default when the cell is missing or empty. That means a quick-sale row without a price keeps the goods price, because cenab != 0 is checked before overriding. _pozycje must be cleared only when Wykonaj reports success, exactly as it is with Zapisz now.

For tests, I want the quick-sale form to compile without the goods namespace import. A successful pDokSprFast run should clear the positions. A failing one, with blad set, should leave them in place and show a message that mentions the saving operation. In the buffer, the delete path should show a message mentioning deletion. Double-clicking a goods row should still add or increment a position, keeping the grid price when it is non-zero.